In the lobby's button setup, both foreach loops use the same generic variable name `item`, even though one walks button objects and the other walks assigned game names. That makes the matching logic harder to follow. Rename the loop variables so each says what it holds, with no change in behaviour.

The setup code first loops over `gameButtons` and deactivates each one's `gameObject`. It then loops over `GameController.Instance.assginedGames` and, for each entry, scans `gameButtons` by index, activating the button whose `name` equals that entry. Both loops call their element `item`. In the second loop that makes `gameButtons[i].name == item` read as if two similar things are being compared, when it is really a button's GameObject name against an assigned-game string. I'm renaming the first variable to `gameButton` and the second to `assignedGame`.

I'm keeping this to local renames. The misspelled `assginedGames` field lives on GameController, so renaming it would touch other code and needs a separate look. The inner index loop and the mixed indentation also stay as they are. Nothing observable changes, so the existing lobby behaviour is the test: only buttons whose names match assigned games end up active, and names with no matching button are ignored.